Several test fixtures each carry their own copy of the same plumbing. One copy creates a scratch SQL Server database from the HDAuthority connection string and loads hdsql81.sql into it. Another overwrites an app setting through Mono's non-public configuration system. The company-screens fixture, the issue-screens fixture, the tool-screens fixture and the main-window tests all repeat this. Keeping the copies in step is error-prone, and any fix to one has to be made in every one. The tests should build their databases and switch settings in one shared way, and behave exactly as they do now.

Right now the company-screens fixture builds its catalog by hand. It rewrites "Initial Catalog=HDAuthority" in the fixture's connection string, once to master and once to the new catalog name. It runs CREATE DATABASE against master. It then reads hdsql81.sql from beside the test assembly, strips the "\nGO" separators in three casings, and runs the script through a private Run helper. A private SetConnectionString reaches into ConfigurationManager's non-public ConfigurationSystem and replaces "ConnectionString" in the loaded AppSettings. Its own comment says it does this "As DatabaseFixture", so the fixture already has the same reflection trick inline. The other fixtures hold near-identical copies, and the tool-screens one also sets "DbType".

The cause is plain duplication. DatabaseFixture is already the owner of this knowledge, so I'll give it two public statics. SetSetting takes a key and a value, so it covers DbType as well as ConnectionString. NewDatabase takes a base connection string and a catalog name and returns the new catalog's connection string. DatabaseFixture's own setup will call SetSetting too. One option is a base class for the screen fixtures, but the main-window tests only need a helper method, and static helpers fit every caller. Another option is to keep each local Run and share only the setting code, but that leaves the script-loading copies free to drift.

The edge cases are the ones the current code already has. The base string must contain "Initial Catalog=HDAuthority", the script must be found next to the test assembly, and GO removal must stay exactly as it is. Dispose must still put back the previous value, even a null one. The existing code removes and then adds the key, and SetSetting needs to keep that behaviour so the setting is replaced rather than added twice. After the switch, this file no longer needs its System.Data.SqlClient, System.IO and System.Reflection usings. InitDatabase still runs on the returned connection string. The tool-screens file needs a using for HelpDesk.Tests.Database.

For tests, the existing screen suites are the check. They should still find the Admin user in the new catalog, which shows that creation and the script both ran. Disposing a fixture should leave ConfigurationManager.AppSettings["ConnectionString"] back at the value it had before.